The licence activation window relies on unclear window helper names that the rest of the app is moving away from. Other windows reach the same DPI-scale and bring-to-front behaviour under different names. The window also takes its icon file and purchase link from its own sources instead of the shared ones. I want it to behave as it does now: sized for the display's scale, centred, raised to the front when asked. Its icon and "Purchase online" link should come from the same places as everywhere else.

Today the activation window sizes itself with `WindowInterop.J(_hwnd)` and raises itself in `BringToFront` with `WindowInterop.i(_hwnd)`. The names don't say what they do. `SettingsWindow` does the same two jobs through `Dpi` and `Focus`, and `DialogPrompts` uses `J`, `i` and `A`. I'm moving every caller to one descriptive set: `GetDpiScale` and `ForceForeground`, plus `GetCursorPos` in the dialogs. The old short names are probably going away, so this window has to move in step or it stops building. The size rule stays as it is: 520x460 times the scale, centred in the primary `WorkArea`, so 1.5 still gives 780x690.

Two values also come from places I want to retire here. The icon path uses `LorsatroAssets.IconFile`. I'll take it from the shared `StringTable` entry instead, which needs the `App.Resources` import. I'll treat that entry as the icon file name and not reason about its contents. The purchase button opens `LicenseStrings.PurchaseUrl`. I'd rather it open `Licensing.BuyUrl`, so the link lives in one place next to the licensing code. The button label still comes from `LicenseStrings.PurchaseOnline`. I'm keeping the lookup tied to the shared sources rather than adding another constant on this window.

Nothing else in the window should change: the `Closed` handling, `Licensing.Changed` unsubscribe, and the deactivate and check-in handlers stay as they are. A test should check that the window is 780x690 physical pixels at scale 1.5 and centred. It should also check that `BringToFront` activates the window and then brings it to the foreground, and that the purchase button launches `Licensing.BuyUrl` through the shell. Finally, it should check that the icon path resolves to an existing file under `AppContext.BaseDirectory`.